The car intro leaderboard screen can crash while setting up an entry's icon. This happens when the foreground sprite's atlas data is missing, for example when a sprite name isn't in the atlas. The screen should still finish setting up in that case and apply the background color.

The method sets the foreground sprite's size from the atlas data. It fixes the width at desajdedSpriteWidth, which is 56, and derives the height from spriteData.height and spriteData.width so the aspect ratio holds. That calculation dereferences spriteData unconditionally. When the lookup returns null, a null reference is thrown, and the rest of the setup never runs, including bgSprite.color = bgColor. I'll wrap the resize in a null check on spriteData so the method skips it and still sets the background color.

I'm not adding a fallback size. The sprite then keeps whatever dimensions it already had, which seems better than guessing. A zero width in valid data would still make a bad ratio, but this guard only covers the null case. A test should call the setup with a sprite name not in the atlas. It should check that no exception is thrown and that bgSprite gets bgColor. It should also confirm that a valid 40x30 sprite still becomes 56x42.